After a user opens a sub page (for example Spare parts, then Seals) and goes Back to the main page, tapping PLAY VIDEO there does not play the downloaded video in the main page's own player. The page currently on screen should own video playback, including after Back.

Today the page constructor assigns the static ShowVideo slot, so the most recently constructed page owns playback. Older pages on the stack send their videos to the newest page's player. When a sub page is pushed and then popped, the slot still points at that sub page's mediaHolder and playerElement. A later PLAY VIDEO on the main page then shows the video in a page that is no longer visible. Keeping a single static slot is fine. The problem is when it gets claimed. I'll have each page take the slot in its _page.Appearing handler, so every return via Back reclaims it. The alternative is clearing the slot on Disappearing. That leaves a gap with no owner, while assigning on Appearing always keeps it pointed at the visible page.

The test should pin down this navigation order. It opens Spare parts, then Seals, goes back, opens Pumps, and only then taps PLAY VIDEO. It should check that "[video] playing" names the downloaded p100-install.mp4 path and that the player block with [X] shows up. It still needs checking whether an early PLAY VIDEO, before any Appearing event fires, finds the slot set.